When the hero fires or ends a nitro, WMCar_Hero.OnFireNitro can throw a null reference. It touches raceMgr before its own null check on raceMgr, and it calls driftNitro without checking that the hero has one. Nitro handling should skip those parts quietly instead of crashing.

In OnFireNitro the first statement is raceMgr.carCamera.OnHeroNitroFired(fire). The guard that returns when raceMgr is null comes right after it, so the guard never protects that call. The branch for nitro ID 2 also calls driftNitro.FireProp() when the nitro ends, with no check. The branch for ID 4 calls driftNitro.EndProp() when fire is false, also with no check. The driftNitro field on WMCar probably isn't set up for every car, so the hero may not have one. I'll move the camera notification below the raceMgr guard and wrap each driftNitro call in a null check.

I'm keeping the early return instead of wrapping the whole method body. The rest of the method already assumes raceMgr exists. I'm leaving the other branches alone, including the temporary nitro sound. It's worth a look whether carCamera itself can be null.

A test should call OnFireNitro with a null raceMgr and expect no exception. It should also fire and end IDs 2 and 4 with a null driftNitro. The OnHeroEvent calls must still happen in that case, and the camera must still be told.